The supplier account statement reports need to read the pending delivery notes table from the pending delivery notes report, but that table is not reachable from outside the report class. They need access to it without the report's internal layout being rebuilt or duplicated.

Today rptRemitosPendientes loads its data through CargarDatos, which calls Cargar with a SQL query over remitos. The rows end up in a table named tblDatos. That table is a designer-generated member, and I can't assume its access level fits what the supplier statement reports, such as rptEstCtaProvGarsania, need. Those reports want to read the table of notes. Making the designer field public would be fragile, because the designer may regenerate it. So I want a Friend read-only property, ctbRemitos, that returns tblDatos. It stays visible inside the assembly only and gives the statements a stable name for the table.

The property only returns the existing object and does no work. It is safe to call before CargarDatos, but the table will be empty until then. The statement reports probably need updating to use this property. One of them drops its MySqlClient import, which suggests the query work now lives in this report and not in the statement. I'll check each caller. A test should confirm that ctbRemitos returns the same instance as tblDatos after CargarDatos runs.